The WinUI forms no longer resolve the bare name `DataSet` cleanly. It now probably clashes with another type of that name, so the forms fail to build or risk binding to the wrong type. Every place that means the ADO.NET data set should say so unambiguously. The combo boxes and grid value lists must keep filling from the data-access results exactly as before.

Across the forms, locals are declared and constructed with the unqualified `DataSet`. Examples are `ds`, `db`, `mainds` and `dsVaseteh`. They are then overwritten by calls such as `m_CustomerDA.FindAllCustomer(...)`, `m_AnbarDA.FindAllAnbar()` or `m_UserDA.FindAllUser(...)`. One form already declares `System.Data.DataSet DS` but still writes `new DataSet()` on the right-hand side, so the constructor side matters too. The likely cause is that another type named `DataSet` is now reachable from `Telbelor.WinUI.Forms`, and the short name has become ambiguous or resolves wrongly.

A `using DataSet = System.Data.DataSet;` alias at the top of each file would also work. However, I prefer qualifying at the use sites. That keeps each declaration self-explanatory and leaves the file headers alone. Renaming the clashing type is outside these forms. I still need to check the remaining forms for bare `DataSet`, including `var` declarations. `DataRow` and other `System.Data` names don't clash, so they stay as they are. I am leaving the redundant allocation before each reassignment untouched. The check is a clean build, plus combos such as the Vaseteh customer list still binding to their tables, such as "Customer", "Anbar" and "Kitchen".